The DALI 202 emergency settings control has no public parameterless constructor, so it can't be created normally. Its five setting fields (emergency level, prolong time, function and duration test intervals, test execution timeout) need status decoration, so that each field can show its status like the device info control does.

Right now ZentevikDali202Control declares its decorator fields and its change events, but nothing calls InitializeComponent or sets up the decorators. The designer-built slEmergencyLevel, slProlongTime, slFunctionTestInterval, slDurationTestInterval and slTestExecutionTimeout are probably never created, and the _decorator* fields stay null. Any code that later tries to update a field's status through them would likely fail. The device info control is getting the same treatment: a public constructor that builds its components and then wraps each text box in a ZentevikStatusDecorator.

I'll add a public parameterless constructor that calls InitializeComponent first and only then wraps each of the five controls. The order matters because the controls must exist before a decorator can take them. A parameterless constructor also keeps the control usable from the designer and from plain instantiation. Test that a new instance has all five decorators non-null and bound to the matching control. I still need to check whether any other constructor or lazy setup touches these fields and would clash with this one.